The import code for dropped image and .edd files turns the user's Yes/No answers into booleans in a roundabout way. It uses redundant ternaries and round-trips values through string and back before passing them to AddNewImage and AddNewSS2Project. This is hard to read and does needless work. Simplify it so behaviour and the order of the questions stay exactly as they are.

Right now each dialog answer becomes a bool through `result == DialogResult.Yes ? true : false`. Then, at the call site, it goes through `bool.Parse(x.ToString())` before being handed to AddNewImage or AddNewSS2Project. The comparison already yields a bool, so the ternary adds nothing. The ToString/Parse round-trip just rebuilds the value it started from. Both are noise, and the string round-trip is the kind of thing that makes a reader suspect it matters. I'll assign the comparison directly and pass the locals straight through.

For .edd files the order stays the same: QuestionAboutConvertSS2ToBitmap first, then QuestionAboutFullPageImage. Each Cancel still returns early, so the control flow is unchanged. The same habit shows up elsewhere: a print-layout width computed with float.Parse((2).ToString()) and a double.Parse round-trip, and a comparison helper returning a ternary of true/false. I'll clean those the same way. A test should confirm that Yes/No map to true/false for both arguments and that Cancel still aborts before any add call.